The internal row type in the GridEX internals goes by an unclear name, JNSBF. The card layout class stores and returns records under that name, so the code is hard to read and to maintain. Give the row type a descriptive name and use it consistently wherever cards refer to rows.

Today JNSCH holds the record a card shows in its field bys, typed as JNSBF. The same type appears in its constructor parameter and as the return type of its accessor a(). The name says nothing about what the type is, and the same opaque type shows up across comparers, interfaces, conditions, columns and printing code. I am renaming it to InternalRow across the project. Wrapping or aliasing it would leave the opaque name in place. A rename is a purely mechanical type substitution, so behaviour stays the same.

In this file only three type references change. The field name bys and method name a() stay as they are for now, because renaming members too would widen the change. Everything that references the old type has to switch together, or the build breaks. That includes the related list and manager types that are being renamed alongside it, such as JNSCT and JNSCU. Tests should just confirm that card layout still returns the same record it was constructed with, and that sorting and grouping comparers behave unchanged.